The live updater misbehaves in two ways. When it tries to terminate an old process by PID and that process has already exited, it throws and the update fails. The periodic update-check timer also fires its work on thread-pool threads. Elapsed handling should run on a UI-owned thread, and a missing process should simply be ignored.

The update-check System.Timers.Timer is created with only an Interval, so its Elapsed handler runs on a thread-pool thread. If that handler touches WinForms controls or state tied to the UI thread, it is probably what causes cross-thread trouble. I'll create a plain Control, read its Handle so the window handle actually exists on the current thread, and set it as timer.SynchronizingObject. Elapsed then marshals through that control. Without forcing Handle, Invoke on an uncreated control would fail. I prefer this to swapping in a Forms timer because the rest of the timer setup stays as it is.

Killing by exitPid currently assumes the process is alive. GetProcessById throws ArgumentException when no process has that id, and Kill throws InvalidOperationException if the process has already exited. Both mean the goal is already met, so I'll catch only those two and leave other failures, such as access denied or a bad PID string from Convert, unchanged. A test should pass a PID for a process that has already exited and expect no exception.